The tab control in App.Controls.Resizing does not build. Several private fields are declared with types that do not fit how the code uses them. For example, hoverTab and tabAppearance are constructed with font arguments: a name or family, a size, a style, and in one case a GraphicsUnit. Those constructor calls do not line up with the declared types. The fields need types that match what the code puts in them. That lets the control compile again and its font scaling work as intended.

In the font-scaling routine, the control clamps fSize to at least 0.01. It then builds two objects from baseFont. hoverTab gets baseFont.Name, fSize and baseFont.Style. tabAppearance gets baseFont.FontFamily, fSize, baseFont.Style and GraphicsUnit.World. These are exactly the Font constructor signatures. The fields themselves are declared as StyledButton and WizardBorderStyle, which is unclear and almost certainly wrong given these arguments. scroller, scrollButtons, layout and tabScroller have the same kind of mismatch. They are typed VisualStyle, OfficeColorTable and OfficeColorScheme, yet their names and the nearby fields suggest they probably hold fonts for the scroll buttons and layout.

I will declare all six fields as Font and make both constructions in the scaling routine new Font. I could instead adapt the calls to whatever those odd types accept. That would invent behaviour with no basis, whereas the arguments plainly describe a Font. I still need to check every use of scroller, scrollButtons, layout and tabScroller in the rest of the file, to confirm each is used as a font, for drawing text or measuring. Any place that reads a member specific to the old types would break and needs a look.

Elsewhere, WizardPage aliases App.VisualStyle as PageHeader and gains a components container. These are separate build fixes, so I leave them alone. Since Font is disposable, I should check whether the control disposes these fonts when it rescales or is disposed. A test should confirm that the font is created at fSize for a very small base font, where the size is clamped to 0.01. It should also confirm that tabAppearance uses GraphicsUnit.World.